The session/zone sales report fails when it pulls the payment breakdown, in both the daily and the monthly grouping. The database rejects the payment query because the Session join cannot see the order transaction table's columns. As a result the payment columns never appear.

Separately, when the report is built without the sale-plus-VAT total, each summary row is one cell short. That leaves the per-customer average missing and shifts the payment-type columns out of line with the headers.

Both report layouts should run, and every row should show a per-customer average that lines up with its header.

The payment query, PayCondition, is built the same way in two places: once for the daily grouping, keyed on session, sale date and zone, and once for the monthly grouping, keyed on session, month, year and zone. Each lists ordertransaction a, paydetail b and paytype c as a comma-separated FROM list and then chains LEFT OUTER JOINs. The first of those joins is onto Session with a condition on a.SessionID and a.CloseComputerID. In MySQL an explicit JOIN binds tighter than the comma. So that join attaches only to paytype c, and the ON clause cannot resolve alias a. The server then raises an unknown-column error on a.SessionID. The sales query just above it is built with explicit outer joins and probably doesn't hit this.

The least disruptive fix is to wrap the three comma-joined tables in parentheses. That way the left joins apply to their combined product, and a becomes visible in the Session ON clause. I could rewrite a, b and c as explicit INNER JOINs with the predicates from the WHERE clause, which reads cleaner. But it means moving conditions around in two long concatenated strings, and that invites mistakes. The parentheses leave the WHERE clause, including ConditionStr and the join predicates on transactionid, computerid and PayTypeID, exactly as it is. Grouping and ordering also stay as they are. I'll apply the same change to both the daily and the monthly version so they don't drift apart.

The second issue is in the HTML row builder. Inside an If block, the code appends two right-aligned cells: dblTotalSale + dblTotalVAT, and that sum divided by dblTotalCustomer. It also sets GrandSubTotal. When the condition is false, nothing is appended. The header presumably still has a per-customer average column in that layout, so the row comes out short and every payment-type cell that follows sits under the wrong header. I'll add an Else branch that appends one cell: dblTotalSale / dblTotalCustomer in the same "##,##0.00" format and smallText class.

I'm deliberately appending only one cell there, not two. My reading is that the grand total column belongs to the VAT layout only, but I still need to check the header-building code to confirm the column counts match in both modes. I'm also leaving GrandSubTotal alone in the Else path. Whether later code expects it to hold dblTotalSale in that case needs a look before I settle that.

Edge cases: dblTotalCustomer can be zero. In that case the division gives Infinity or NaN, and Format would print something odd. The existing If branch divides the same way, so I'll check whether the caller guards against zero customers rather than assume it does. On the SQL side, sessions with no DummySession or zone match still produce null session numbers or zone IDs in TransactionKey, as before. The parentheses do not change which rows the outer joins keep.

For testing, both the daily and the monthly report need to run against MySQL and return payment rows whose TransactionKey values match the keys produced by the sales query, so the payment columns fill in. The HTML output should have the same number of cells in every data row as in the header, in both the VAT and non-VAT layouts. In the non-VAT layout, the per-customer figure should equal the total sale divided by customer count, formatted to two decimals.